Several methods in the BradaBex service code use local names that don't match what they hold, and that makes the code hard to read and review. The value of the "ConfirmPassword" parameter sits in a variable called `Company`. Token claims are all called `jti`. There are leftovers like `sss`, `dtt2`, `myReaders` and `MenuList1`, and a `tokenBuiilder` typo. The `Security` error property is misspelled `ErrorDesscription`, and callers across the project have to repeat that spelling. I'd like these names to say what they mean, including the public property spelling, with no change in behaviour.

The names in this file mislead readers. In the password-change handler, the "ConfirmPassword" value goes into a local called `Company`, so it looks like company data. The claim reads in `GetJwt`, in the "pass" lookup, in the per-item lookup and in the header-token method all store their results in `jti`, yet none of them reads a "jti" claim. They read "user", "pass", an arbitrary `item` and "iat". The placeholder token string is called `sss`. The header value is called `itemID`, although it comes from `headers["Token"]`. In the menu builder, `dtt2`, `dsDbss`, `myReaders` and `SubDataList2` hide the fact that all of them are about submenus. In the SMS details loop, each `smsDetailsList` entry is called `MenuList1`. In the error logger, a `Security` instance is called `customer`.

I want each name to describe its content. That gives `confirmPassword`, `jwt`, `userClaim`, `passClaim`, `claimValue`, `issuedAt`, `token`, `tokenBuilder`, `dtSubMenus`, `dsDbSubMenus`, `subMenuRows`, `subMenu`, `smsEntry` and `security`. Every one of these is local to its method, so renaming them changes nothing at runtime. The only thing this touches is how the compiler resolves names, and that needs checking.

The `Company` local is the risky one. Other classes in this project have a `Company` member. If this class has one too, then some later `Company` reference in the password method may have been resolving to the local until now. After the rename it would silently resolve to the member. I need to read the rest of that method and make sure no later code uses `Company` while meaning the confirm-password value. The `token` rename needs the same care: I'll confirm that no other `token` is declared in that method's scope. `GetJwt` already uses `token` for its encoded result, but that is a separate method.

One non-local rename is `ErrorDesscription` to `ErrorDescription` on `Security`, along with its backing field `_ErrorDesscription`. While I'm in that class, `RoleDesscription` becomes `RoleDescription` too. These are public members, so I have to update every object initializer and assignment: the error logger here, the other error logger that builds a `Security`, and `Security`'s own catch blocks. I considered keeping an obsolete `ErrorDesscription` alias that forwards to the new property, so any caller I miss would still compile. But every caller lives inside this project, so a straight rename is cleaner, and the compiler will flag anything I overlook. Whether `Security` is ever serialized under its property names still needs a look. If it is, the member name on the wire changes. The SQL parameter name `@Errordescription` has to stay exactly as it is, because it is bound to the stored procedure, not to the property.

In the same pass, I'll apply similar renames in the sibling files. That covers `callerToken`, `user` and `shipToUserName`, plus the shadowing `username` inside the ship-to loop. It also means collapsing the throwaway `new SMSEmailAndCompanyDetailsResponse()` that was immediately overwritten. I'm keeping this to naming and that trivial simplification. Whether the unused claim reads should be there at all is a separate question, and I don't want a readability change to shift logic.

To verify, the first check is that the solution builds cleanly, since any stale reference to a renamed public member fails at compile time. After that, a test should set `ErrorDescription` and `ErrorModule` on a `Security` instance, call `SaveError`, and confirm the description reaches the `@Errordescription` parameter. Another test should run the password-change path with matching and mismatched confirmation values and check that the outcome is the same as before. Finally, building the menu tree from a fixed `DataList` should give the same menu and submenu structure as before the rename.